The Prepare Family Food Instruments screen cannot issue benefits. The Issue, Preview and formula-wizard commands have nothing behind them, and neither does printing the next certification due notice. Clerks need to issue the queued food instruments from this screen. That means saving and numbering them on the right server (central when online, the local one when disconnected), printing them, stamping today's print date and completing the signed issuance. Replacement and formula-return issuances should keep their own path. The infant age-category lookup also has to resolve to the model's lookup type so the page builds.

The page already has its command properties; the cancel command, for instance, returns a RelayCommand wired to OnCancel. The issue-side handlers those commands probably point at do not exist yet. The members I have to supply are the can-execute checks for preview, issue and the formula wizard, the issue action, and the handler for the next certification due notice. Separately, the infant branch declares its age category as Lookup.FoodAgeCategory. That short name likely resolves ambiguously from this class, so I qualify it as Model.Lookup.FoodAgeCategory. Nothing else about how the age category is determined changes.

The can-execute rules are simple. Preview depends only on CanPreview. Issue and the formula wizard are also blocked when PageIsReadOnly is set, because a read-only page must never issue anything or start formula changes.

For issuing, I keep replacement and formula-return issuances on IssueReplacementFoodInstruments, since those have their own rules about what is returned and reissued. The normal path builds the distributed instruments from FoodInstrumentsToIssue with the Issued creation status. If that yields nothing, I return whatever ShowNoBenefitsMessage returns rather than printing an empty batch. Otherwise I wrap the instruments in a FoodIssuanceParameter carrying the current clinic. I pick server 1 when DisconnectedParameters.Online is true and the disconnected server ID otherwise, then call FoodIssuanceParameter.ReplacementIssuance. That routine issues each parameter's instruments on the given server and hands back the saved instruments. Reusing it avoids a second save-and-number routine. After that the instruments go to CheckProcess for printing, print dates are updated, and SignatureSaved finishes the issuance before I return True.

The saved instruments come back as separate objects, so the distributed ones still lack their database IDs and serial numbers. Printing needs those numbers. I copy ID and SerialNumber across by position, relying on the issuance keeping the order it was sent. I skip null return objects and null instrument lists, and I stop at the shorter of the two lists so a short return cannot index past the end. The helper takes formula-warehouse, local-inventory and inventory-transaction lists so other issuance shapes can call it. This path passes Nothing for those, and for now the body only copies IDs and serial numbers. Whether it should also record inventory transactions, as its summary says, needs a look before any formula-return caller relies on it.

The due notice uses communication type 11 and template enum 26. The template depends on the type's TemplateManagerID: 1 takes the template with no agency and no clinic, 2 matches the selected local agency with no clinic, and 3 matches the selected clinic location. I build a CommunicationQueue for the selected individual and family with CommunicationSent left False. I mail-merge it to XAML, load that into a FlowDocument, and show it in a PrintPreviewTemplate popup. The popup's NotificationPrinted event goes to OnNextCertificationDueNoticePrinted, which probably logs the notice as mailed. I still need to confirm that handler exists with a matching signature. If no template matches, the merge receives Nothing, and I should check how it behaves then.

Tests should pin down several things. A read-only page disables issue and the wizard but not preview. Replacement and formula-return flags route away from the normal path. An empty distribution returns the no-benefits result without printing. The server ID follows the online flag. IDs and serial numbers land on the distributed instruments in order, including when fewer come back than were sent.